The print menus for the income-documents list (ParastatikaEsodwnHttpService) set their SectionId values as bare numbers: 231, 244 and 245. These are hard to read. They can also silently drift from the report/document-type identifiers the printing side uses. Each menu entry should refer to the named document type it prints, matching how the other list services should do it.

The menu builder in ParastatikaEsodwnHttpService returns three MenuItem entries. The first is "Επιλεγμένο παραστατικό", which is disabled when no row is selected. The second is "Λίστα" and the third is "Λίστα με υπόλοιπα". Their SectionId values are the literals 231, 244 and 245. Nothing in the code says what those numbers mean. The same problem exists in the receipts, oikothen, grammatia and kleisimo tameiou services, which reuse literals like 12, 17, 202 and 249. I want all of them to point at one source of truth: the TiposEggrafou enum in FenraRo.Finance.Core.Abstractions.Printing. SectionId stays an int, so each entry casts the enum member, for example (int)TiposEggrafou.Esoda_Parastatiko. I do not change the MenuItem type itself.

This needs the Printing using directive in this file. The titles and the IsDisabled logic stay as they are. The behaviour only stays the same if the enum members have exactly the old values. I still need to confirm that Esoda_Parastatiko is 231, Esoda_ParastatikaList is 244 and Esoda_ParastatikaMeYpoloipoList is 245. A test of the menu-builder method should pin these three SectionId values down. It should also check that IsDisabled follows anyItemSelected.